Colors using the 0x500 modifier in the 0xF00 nibble come out wrong. Instead of taking each channel away from a gray of level bright, the renderer adds the base color's channels to that gray. This gives overly bright, often saturated results where a subtracted tone is expected.

In the color resolution code, the 0xF00 nibble of Color selects an operation applied to the already computed result. Case 0x500 builds a gray TUIColor.FromArgb(bright, bright, bright) and passes it to AddPerChannel along with result.R, result.G and result.B. That adds the base channels onto the gray. The intended operation is the gray minus the base, per channel. So the offsets passed to AddPerChannel need to be negated, giving -result.R, -result.G and -result.B. I keep the gray as the first argument and only flip the signs, because AddPerChannel already takes signed offsets in this form. That is much like how 0x400 reuses AddBrightness with -bright rather than calling a separate subtract helper. The comment describing case 5 should change to match.

Edge case: when a base channel exceeds bright, the difference goes negative. I still need to check that AddPerChannel clamps to 0 instead of wrapping. A test should pin down that bright 200 with base (50, 100, 250) yields (150, 100, 0), assuming that clamp. It should also check that bright 255 with a black base yields white.